The attack dispatch on m_nAttackType compares against the bare numbers 1, 2 and 3, so the meaning of each case lives only in a comment. Each case should name its attack kind (single target, shared across all targets, full damage to all targets) so the switch reads correctly without decoding numbers.

Right now the switch on m_nAttackType uses case 1, 2 and 3. Case 1 picks one random index with UnityEngine.Random.Range and calls Injury on that avatar. Case 2 divides CalculationAttack() evenly across avatarList.Count. Case 3 calls Injury on every avatar with the full attackData. The comment above the switch is the only thing tying each number to its behaviour, and it can drift out of step with the code. I'll replace the literals with Context.AttackType.kSingle, kShared and kGroup, which match those three behaviours.

The case bodies stay exactly as they are. The catch is the type: with an enum, the case labels only compile if m_nAttackType is already that enum or is cast to it, and the old branches are only kept if the enum values match the old 1/2/3. I still need to check the declaration of Context.AttackType, its numeric values, and the type of m_nAttackType. A test should confirm that each attack type still takes its old branch.